Several small things misbehave today. A path chosen through the console window's dialogs goes into the prompt as a raw Python literal, so a path with an apostrophe, or one ending in a backslash such as a drive root, produces a broken command. Calling SaveAll on the server-address or login/remoting settings does not write the edited values, and other running instances never notice when the settings files change. Cleaning a production directory that does not exist throws instead of reporting nothing deleted. I want all of these to just work, with tests that hold them in place.

The path text comes from the console form's path-string helpers, which wrap each path as r'…'. A raw literal cannot hold a quote of its own kind and cannot end in a single backslash, so both cases fail. I am switching to an ordinary literal that escapes backslashes first and then quotes, rather than choosing between quote styles, because that one rule covers every path. In the test console subclass I add a small helper that hands a list of paths to ToPathsString and feed its output to Enter. The test checks that "/tmp/it's" and "C:\" come back from the interpreter as the same text.

For settings, SaveAll calls Init on each conf instead of Write, so an edit is never stored. The file watcher also never sets EnableRaisingEvents, so a second instance never reloads. Once it does, a Changed event can arrive while the file is only half written. The Read in HandleChanged runs on a watcher thread, so I catch the failure there and keep the old values until a later event. The tests set ServerAddress to "localhost" on one instance, save it, and poll the other instance up to 100 times with a 50 ms sleep, since the event is asynchronous. For TConfig, the test changes RemotingPort to 9100, saves, and checks that a fresh instance reads 9100 back.

Extractor.DeleteAll calls Directory.GetDirectories straight away. I add an early return of 0 when the directory is missing, and assert that in the deployer test against a path under home that is never created. The minimized-window bounds fix in the form's OnClosing is worth making alongside, but it is hard to test here, so it gets no assertion.